This file still binds its GenericTaskSerializer alias to the serializer in Cyvovo.Novapoint.Core, although that serializer now lives in Cyvovo.Beldalio.Core. The file should use the relocated serializer so that task serialization in the service goes through one shared implementation and the code compiles against the moved type.

The file uses aliases to pick specific types from Cyvovo.Novapoint.Core: TaskPropertyDefinition, QuadriTaskDefinition, GenericTaskSerializer, QuadriTaskExecution and QuadriModel. The GenericTaskSerializer alias is the one that has to follow the type into Cyvovo.Beldalio.Core. The cheapest fix is to repoint only that alias. Every use in the file goes through the alias name, so those call sites can stay as they are. I'd rather not add a using for the whole Beldalio namespace, because the file already pins types by alias and a namespace import could pull in names that clash with the Novapoint ones.

I still need to check two things. First, that the Beldalio serializer has the same public members and signatures the file calls. Second, that it accepts the QuadriTaskDefinition and TaskPropertyDefinition types that still come from Novapoint.Core. If it expects Beldalio's own versions, this one-line change won't compile, and the other aliases will probably have to move as well. Other files that reference the old serializer probably need the same update, and the project needs a reference to the Beldalio assembly. A test should round-trip a task through the service's serialize and deserialize path and confirm the output is unchanged from before.